The internal method that turns a Rhino layer's block instances into IFC elements is called `jcf`, and the block-name-to-type map in the export options is called `jcx`. Neither name says what it does. Call sites in the Grasshopper components are hard to read and maintain, so both need descriptive names.

This call site places products relative to `Rhino.Geometry.Plane.WorldXY`. It hands the layer, the split flag, settings, a factory and an `others` list to `model.jcf`. Judging from its doc comment, `jcf` creates one element per block instance on a layer, assigns a type by looking up the block name in `options.jcx`, and recurses into child layers when asked. I'm renaming it `ExportLayerBlocks`, since that says what it does. I'm renaming `jcx` to `TypesByBlockName` for the same reason.

This is a pure rename with no behaviour change. Every caller has to move together: this file, both solve paths in the layer-export component, and the recursive self-call inside the method. The same applies to every writer of the options map, and a project-wide search for any remaining uses is still needed. Keeping the signature and argument order unchanged avoids subtle mix-ups. Since behaviour is unchanged, I would check that the build compiles and that existing export output stays identical. No new test is needed.